The terminal menu's test suite leaves several controller and keyboard behaviours unchecked. Nothing verifies that the info screen offers a way back to the simulator. Nothing checks that the right trigger pages through a long list or that the Select button returns to the main menu. Nothing checks that typing a key hides the mouse pointer, or that the footer echoes what the player has typed. Tests are wanted for each of these so regressions surface.

The info test checks for "Smooth landing", then opens "info bracken" and checks only for "BRACKEN". I want it to also assert "[ BACK TO SIMULATE ]", so the way back from the info view is pinned down. The long-list scroll test builds its list inline. It starts at the menu, creates a bolt Item, puts forty more scrap in the ship room and elevator, and runs "scan", giving "1-18 / 43". I need that same over-full list for a new pad test, so I'll pull the setup into a private static helper that returns the Host.Game. Copying it would let the two setups drift, and a shared fixture class seems heavier than one helper.

The pad test sends "pad rt" and asserts that "1-18 / 43" is gone. I only check that the first page is no longer showing, not which range appears, because the exact page size under the trigger isn't something I want to hard-code here. Then "pad select" should show "MAIN MENU". The keyboard test clicks STORAGE and sends "key M". It expects "[pointer hidden]" in the screen dump. It then appends "moo" to the terminal's screenText and waits 0.1 seconds, and expects the footer to read "> moo". The wait matters because the footer probably updates on a later frame. I should still check that the game host renders the pointer-hidden marker as expected.